The "View Details" action in the hosted services settings list opens its popup window with a relative path. That path is resolved against wherever the current page lives, so the details form can fail to load or point to the wrong location. The popup should open the service details form reliably, whatever the page's location or the application's virtual directory.

In the menu handler, the "ViewDetails" case calls gui.OpenRadWindow with "Pages/Settings/ServiceDetailsForm.aspx?ServiceID=" plus itemId. That string has no leading slash or tilde. The browser or RadWindow resolves it relative to the current request URL, which is probably already under Pages/Settings. The result is a doubled path segment. If the site sits in a virtual directory, the root is also wrong.

I'll wrap the path in ResolveUrl("~/Pages/Settings/ServiceDetailsForm.aspx") and append the query string after the call. ResolveUrl only needs to handle the path itself, so the ServiceID value stays out of it. Hardcoding a leading "/" would break under a virtual directory. Using "../" would tie the link to the page's current depth. The app-relative tilde avoids both. The window size, title and behaviors stay as they are. Other OpenRadWindow calls in the project may have the same problem and still need a look. A test should check that the URL passed resolves to the application root, both when the app runs at the root and when it runs in a subdirectory.